Looking up a UI control through UITool only works when the caller already holds the GameObject. Callers holding a component, or knowing only the panel's name, have to fetch the GameObject or panel themselves first, including their own null checks. Both cases should be one call that returns null when anything is missing.

Today UITool.GetControl<T> takes a GameObject and a child name and forwards to UIControlCache.GetControl<T>. UITool.GetPanel takes a name and forwards to UIPanelCache.GetPanel. A caller holding some Component has to write obj.gameObject. A caller who only knows a panel name has to call GetPanel, check for null, then pass panel.gameObject. I want both paths to be overloads of the same GetControl<T>, each ending in the existing UIControlCache call, so nothing new is cached.

Null handling is the edge. Unity's overloaded == treats destroyed objects as null, so comparing with == null, rather than using the ?. operator, correctly covers a destroyed component or panel. A missing panel or component then yields null instead of throwing. Adding a Component overload next to the GameObject one could make a call ambiguous if someone passes a null literal, so existing call sites probably need a look. Tests should cover null and destroyed components, an unknown panel name, and a hit that matches the GameObject overload's result.